When the CommandParameter of a DropDownButton changes, or a new command is assigned, the button's enabled state is not re-evaluated against that command's CanExecute. It can stay enabled or disabled wrongly until some unrelated CanExecuteChanged event fires. The button should reflect CanExecute immediately in both cases.

Right now OnCommandParameterPropertyChanged sends the parameter change through UpdateFromCommand(e). That handler is written for command changes: it treats e.NewValue as a RoutedCommand, moves the CanExecuteChanged subscription, and refreshes RibbonCommand data. Passing it a parameter change event misuses it. The new value is the parameter, not a command, so the cast and the resubscription logic are wrong for this case. Also, when a new command is subscribed, nothing queries CanExecute right away, so the enabled state stays stale until the command raises CanExecuteChanged.

I'll have the parameter callback call UpdateCanExecute() directly, since only the CanExecute result depends on the parameter. I'll also call UpdateCanExecute() right after subscribing the new command's handler. I still need to check that UpdateCanExecute copes with a null Command and a null parameter. A test should change CommandParameter on a button whose CanExecute depends on it and check that IsEnabled updates. A second test should assign a new command and check the enabled state right away.